The SetData parameter-binding loops in several business objects use vague local names like row, temp and flag. These names hide what the variables hold and make the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

SetData walks an IDataParameterCollection, strips "@" from each parameter name and switches on the result. ID, ViewName, XAxis and YAxis get the object's values, and any value still null becomes DBNull.Value. The loop variable is called row, though it is a parameter and not a data row. The stripped name is called temp. Neither tells the reader anything. I want param and paramName instead. The same loop appears in sibling business objects, and there are other vague locals such as temp from a sender cast, flag and flag1. The same renaming applies there, so the naming stays the same across the project.

This is a pure rename. The switch cases, the fall-through for unknown parameters that keep their value, and the null-to-DBNull conversion all stay exactly as they are. I avoid restructuring, for example mapping names through a dictionary, so the change stays easy to review. A test should check that "@ID" and "ID" both bind to ID. It should also check that an unknown parameter keeps its value and that a null value becomes DBNull.